The command-line handling code declares and pre-initializes its locals long before they are used. In particular, the pin map path and instrument name are initialized with values that are immediately overwritten. Tidy this up so each variable is declared where it gets its value. This makes the code easier to read, and analyzers stop flagging the unused assignments. Behavior must not change.

In the method that starts with UpdateCommandLineToggles(arguments), instrumentName is set to "" and pinMapFilePath to string.Empty at the top. Each is then passed as an out argument to arguments.TryGetArgument, for PinMapCommandLine and InstrumentCommandLine. An out parameter is always assigned by the callee, so those initial values are dead stores. Declaring the variables early also widens their scope to the whole method, though they only matter inside the branches that consume them. I'll use inline out declarations, `out string pinMapFilePath` and `out string instrumentName`, and drop the upfront declarations. I'm writing the types explicitly because they're short and read clearly. The similar loop in ExtractRequiredPackages, which seeds requiredVals with Enumerable.Empty before TryGetValue, gets the same treatment with `out var`.

Scope is the edge case to check. An out variable declared in an if condition stays in scope after the if, so any later use of pinMapFilePath or instrumentName would still compile. I still need to confirm nothing later relied on the old default values. A test should pin down that both arguments are still routed the same way, and that the single-document-editor early return is untouched.